The local that collects batch run info in this Web API method is named sBatchInfo, which suggests a string when it actually holds a list of BatchIdInfo. Please rename it to something that reflects its list type, so readers aren't misled, with no change in behaviour.

The method checks Session.Instance.IsAuthorized(), creates an RtmClient, and passes a List<BatchIdInfo> by ref to GetBatchIdInfoList along with batchName, start and end. If that call returns true, it returns the list as an array. Otherwise it falls through to return null. The comment above the call spells out this contract: null means the caller is not authorized or the server call failed, and an empty array means success with no runs. The local is named sBatchInfo, and the "s" prefix reads like a string in the Hungarian-style naming the code seems to use, so the name misleads. I'll rename it to lstBatchInfo, which matches the list type.

The variable is only used within this method, so the rename touches just its declaration, the ref argument, and the ToArray return. No signature changes, and the null-versus-empty-array contract in the comment stays as it is. No new test is needed, since behaviour is identical. Existing tests, if any, should still pass unchanged.